When several rule editors are embedded in one page, or rendered in quick succession, two of them can end up with the same client-side identifier. Their scripts and markup then clash. Every rendered editor should get an identifier that is distinct in practice, so editors on the same page never interfere.

RenderRuleEditor builds its id as "embeddedRuleEditor" followed by new Random().Next(). The code's own comment admits this does not guarantee distinct ids. A fresh Random is probably seeded from the clock, so calls close together can get the same seed and return the same number. That collision is exactly the case of several editors rendered in one request. Even with distinct seeds, a single random int can repeat. I will use Guid.NewGuid().ToString("N") instead. The "N" format gives plain hex digits with no dashes or braces, so the id stays usable as an HTML id and in script. A shared static Random might seem the obvious fix, but it is not thread-safe across requests and still does not make the ids distinct.

The web control's Render builds its "editor" identifier the same way, so it needs the same fix. The ids become longer, and any script or code that parses or matches them still needs a look. A test should render two editors back to back and assert that their ids differ, start with the expected prefix, and contain only hex characters after it.